On Mono, when a combination article's number is typed into an invoice's positions grid, its articles come in through the grid sorting handler. That handler adds the new row with the list's change events turned off. The grid never learns of the row and then looks for it without finding it. The new row should show up in the grid like any other, and the combination's articles should appear in their stored order.

Today our AddNew override works against a DataView in a set order. It ends any pending edit and raises AddingNew. It then takes the DataRowView the handler hands back, or calls view.AddNew itself, and sets Position to that row. It does not pass the object to base.AddNew, because Mono would add it to the list a second time and the DataView refuses that. This works when the handler's addition raises ListChanged normally. OKGridRowSorting, though, adds the row while RaiseListChangedEvents is off. No ItemAdded ever reaches Mono's grid, and setting Position then points at a row the grid doesn't know about.

I plan to record whether an ItemAdded passed through OnListChanged during the AddingNew call. I clear the flag before OnAddingNew and set it in OnListChanged, inside the IsEventSuspended check, so that only notifications that actually go out count. If none went out, the handler supplied the row, and events are on again, I raise ItemAdded myself at IndexOf(row). Raising it every time would tell the grid twice in the normal case. When view.AddNew does the adding, the DataView's own event covers it. If RaiseListChangedEvents is still off, I stay silent. A test should enter a combination into a new invoice's positions and check that its articles appear in the stored order.